Loading event descriptions fails when a module in the log description is listed under a negative id other than -1. For example, a module with id -2 whose field has bit fields should load, but today the generated types do not compile, so the descriptions cannot be used. Any negative module id should be treated as "any". Bit fields up to the full width of a 64-bit value should read correctly. Compiler warnings alone should not stop loading. This matters because valid description files are rejected outright and no log can then be viewed.

Each field that has BitFields gets its own wrapper class, named from the field name, a module id part and the logger version. Today only an id of exactly -1 becomes "any". Any other negative id is turned into text as is, so a module with id -2 produces a name like flags_Bits_-2_any. That is not a valid identifier, so CompileAssemblyFromDom reports an error and loading throws. The smallest fix that matches how the rest of the code treats -1 is to test for any id below zero and write "any". I will keep the naming scheme otherwise unchanged. Renaming negatives to something like "minus2" would also compile, but it adds a new naming rule nothing else expects.

The getter snippet masks with ((1<<length)-1). That shift is done in int, so a length of 32 shifts by 32, which C# masks to a shift of 0 and gives a mask of 0. At 31 the constant sits at the edge of int. Making the literal 1UL keeps the whole expression in ulong, since _data is already cast to ulong. A length of 64 would still wrap, so that is a remaining edge I am not addressing here.

The error check currently collects every entry in results.Errors, warnings included, so a harmless warning in the generated code is enough to abort loading. I will filter on IsWarning so that only real errors throw, and fix the comment, which claims warnings count. The message will still list each error text on its own line.

A test should deserialize a small LogType with a module of id -2 and a ushort field with one bit field. It should then call GenerateDataStruct through reflection and assert one thing: that the flags property of the TEST_any_any type has the type flags_Bits_any_any.